The content-element classes that turn MathML into OpenMath use unreadable method names, such as qE, wE, yG, yF, aG, vE, zG, sv and uv. This makes the tree-building logic hard to follow and maintain. These calls should have descriptive names across the element classes, and behaviour should stay exactly as it is.

In ListElement, qE is the override that builds the OpenMath node. When jF() holds, it makes an OpenMathApplication, registers it through wE, and attaches a symbol through yG. It sets the symbol's content dictionary to "list1" with yF and its name to "list" with aG. It then appends the children through vE and finishes the application with zG. Sibling elements such as set, matrix, lambda and limit follow the same pattern with the same cryptic calls. Renaming them in one class alone would not compile, because these are shared base-class and OpenMath API members.

So I rename the members consistently across every caller: qE becomes Build, wE becomes SetNode, yG becomes SetSymbol, yF becomes SetCd, aG becomes SetName, vE becomes AppendChildNodes, and zG becomes the application's Build. Names that are harder to pin down, like jF, fF and zD, I leave for now so the rename stays mechanical. The order of calls must not change; the cbytes element, for example, builds before it registers. Existing output tests should still pass unchanged, and the list case should still produce a list1/list symbol application only when jF() is true.